Several places pull the data-area triangles out of a TaldeLia TIN, each with its own loop, and they disagree. The edge-length filtered build does not drop triangles touching the four height-less bounding vertices. All of them should follow one rule.

Inside TinBuilder, DataTriangles already keeps triangles that are inDA and whose three vertex indices all exceed 4, then maps each index to pTin.vList(i - 1). Two other spots repeat this walk by hand. The edge-length build in TinBuilder's other part checks inDA and the side lengths but never the index test, so a triangle on a bounding vertex can slip into tris. ProfileGeometry's TIN case carries its own copy with the Min <= 4 skip. I want one source for that rule rather than fixing each copy. The TinBuilder part could reach a Private member anyway, but ProfileGeometry is a separate module, so DataTriangles has to become Friend.

The edge-length call site can chain its Side checks onto DataTriangles and end with ToList, so the "every triangle has a side longer" error still fires when nothing survives. ProfileGeometry can AddRange the flattened x, y, z triples in the same corner order as before. A test should build a small TIN and check that no returned triangle uses a bounding vertex in either path.